When a host command returns a dictionary, the console prints only the object's type name, so whatever is in it can't be read. Such results should show as braces around key=value pairs. That way a command that reports state, such as counts per enemy type, gives output worth reading.

For a non-void method whose result is not an IObservable, the command runner writes the command name, " -> ", then the result, or "null" if there is none. String concatenation calls ToString on the result. For a dictionary that gives only the type name, which hides what the command returned. With enemy prefabs now registered, state lookups are probably going to return keyed collections more often, so I want that output to be readable.

I'll check for the non-generic System.Collections.IDictionary. Every Dictionary<K,V> implements it, so one check covers any of them without reflecting over type arguments. I'll format it as "{k=v, ...}" using the Keys and the indexer, casting Keys to object for LINQ. The observable branch goes first, so observables are handled as before. Null still prints "null", because the dictionary check fails on null and falls through to the coalesce. A null value inside the dictionary concatenates as an empty string. A test should call a command that returns a small dictionary and check the braced output.